Setting DataIdentNum_Figure on the custom figure control only stores the number. The control keeps showing whatever figure it had before until something else reloads it. Assigning the figure ident from the host should load and display that figure right away, so the control matches the value.

Right now the DataIdentNum_Figure setter just writes dataIdentNumFigure and does nothing else. Other setters on the control react when they are set; OrNotEnabled, for example, calls RefreshView. This one stays silent, so a host that switches the edited figure sees stale content. The control already has OnChangeDataIdent, which probably does the load for the current ident. The fix is to call it from the setter. I'm not reusing RefreshView because it probably only redraws the current state and doesn't reload data for the new ident.

Calling OnChangeDataIdent on every assignment means any existing code that sets the property and then loads the figure by hand will now load twice. I still need to check the host's callers for that, and also check whether OnChangeDataIdent copes with being called during initialization, before the host data is wired up. A test should set DataIdentNum_Figure and confirm the control immediately reflects that figure's data.